Settings are written into global in two places: when the saved config file is read, and when the user applies the mobile settings form. Each place converts the text by its own rules, so the two can drift apart. Both paths should apply a setting identically, with one conversion rule.

The loader reads config_table rows and looks up the field on global by the row's Name. It skips names not in config_settings, and converts the Value text by Enum.Parse for enums or Convert.ChangeType with global.format otherwise. The mobile settings form repeats this by reflection, with its own branches: checkboxes set a bool directly, enums parse the ComboBox's SelectedItem, and everything else converts editor text. I want a single public helper on GIS that takes a setting name and its text and does that conversion. The loader then filters on config_settings and calls it, and the form passes Checked.ToString() for checkboxes and editor Text otherwise.

The helper assumes the name is a real field. The loader's old null check goes away, so a config_settings entry not matching a field on global would now fail instead of being skipped. That needs a look. Enum combo boxes now go through Text rather than SelectedItem, which probably matches for a drop-down list but is worth checking. The form still catches FormatException around the call. A test should pin down that bool text from ToString and enum names round-trip through the helper, and that numbers parse using global.format.